When a notification's long message is split across the extras "message" and "message2" through "message5", SecondActivity shows the parts in whatever order the extras' key set happens to list them. The text can come out scrambled or with the first part lost. The parts should always appear in their numbered order, whatever order the keys are listed in.

The loop over Intent.Extras.KeySet() reads every extra as a string. For "message" it assigns alertMessage, and for "message2" to "message5" it appends to it. The existing comment admits this relies on KeySet's order, and a Bundle's key set gives no ordering guarantee. If "message3" is visited before "message", the later assignment throws away what was already appended. If "message3" comes before "message2", the parts are joined in the wrong order. To fix this I give each part a fixed slot, collect them during the loop, and join them only after the loop ends. That way the order of keys in the loop no longer matters. I use a five-slot string array indexed by part number. Appending as the keys arrive can't be salvaged, because there is no point in the loop where all the parts are known to be present.

A missing part leaves its slot null, and string.Concat treats a null as empty, so gaps and non-string extras still contribute nothing. That matches the old behaviour. When all the message parts are absent, alertMessage ends up empty, as the later comment expects. The title handling stays as it is. The test should deliver a shuffled intent with "message3" before "message2" and the title and "message" last, then check that the parts come out in numbered order, "Part one, two, three".